The blob uploader is unreliable in three ways. When several files fail at once, the error list can lose entries or throw, because parallel workers write to it at the same time. Passing an empty list of items to the upload or check steps should simply succeed, since there is nothing to do. And a file that another process still holds open, or that is read-only, cannot be uploaded even though the uploader only needs to read it. Errors should be recorded completely, empty batches should be a quiet success, and such files should upload normally.

The uploader collects failures in `_exceptions`, a plain `List<Exception>`. The check and upload paths walk `uploaderItems` with several workers at once; `errorFiles` is already bumped with `Interlocked.Increment`, and a comment next to the null-item branch warns that the list is written from several threads. Every failure branch calls `_exceptions.Add` directly: null items, items not marked `Uploaded`, a missing shared access signature, a null blob, and the catch-all around the block upload. `List<T>.Add` is not thread-safe, so two failures at once can drop an entry, corrupt the list's count, or throw inside a worker. That is the worst case, because the failure we meant to report gets lost.

I'll guard each add with a lock on one private `_exceptionsLock` object. The obvious alternative is a concurrent collection, but `Exceptions` is a public `List<Exception>` property with a setter, and changing its type would break callers. I also won't lock on `_exceptions` itself. The setter can swap the instance, so two threads could end up locking on different objects. A dedicated readonly lock object stays the same for the object's lifetime. Once every add is locked, the warning comment is out of date and can go. Readers of `Exceptions` still read it without the lock. That is probably fine only if they look after the parallel work has finished, and the callers still need a look to confirm it.

For empty input, `CheckUploadedFiles` should return `true` straight away. It does this before it sets `_progressInfo.Action` to `CheckingFiles`, so the progress state is left alone. In the upload method, the early return goes after `Action` is set to `Uploading` and `CurrentItem` is computed, which is zero for an empty list. That way the progress reporting still reflects the step that was entered. My concern is that the `do` loop and the progress arithmetic probably don't expect a zero count, and may spin or do odd math. Returning before the `try` keeps those paths out of the question, rather than hardening each of them.

The block upload opens its file with `FileMode.Open` only. That defaults to read-write access with `FileShare.Read`. So the open fails when the file is read-only, or when another process has it open for writing. Since we only stream blocks out of the file, I'll ask for `FileAccess.Read` and allow `FileShare.ReadWrite`. One risk is that a file still being written could change under us mid-upload. The MD5 recorded on the item and the later `CheckUploadedFiles` pass are probably what catch that, but I'd like to confirm how the MD5 is checked.

Nothing else in the file has to change. The other `_exceptions.Add` sites in the upload helpers and the catch block all get the same locked form, so no path is left writing without it.

Tests should pin down four things. First, many items failing at once, for example all null or all with no shared access signature, must give exactly one exception per failure and no crash. Second, an empty list must make `CheckUploadedFiles` return `true` and make the upload method return without errors. Third, after an empty upload call, `_progressInfo` must show `Uploading` with a current item of zero. Fourth, a file held open for writing by another handle, and a read-only file, must both upload.